When a text edit box is registered as a unit field with type Other_Text, the box gets switched to a numeric data type. After that it no longer accepts or keeps free text. Text fields registered this way should keep the text type they already had. Numeric unit fields should go on being forced to hold numbers.

Right now AddUnitObject stores the control in m_NamedFields under its name. Then, if the control is a REXEditBox, it always sets Box.DataType to EControlType.Double. It does this whatever EUnitType was passed. The doc comment says plainly that a unit field holds a number whatever text type the box had. But EUnitType includes Other_Text, which by its name marks a field meant to hold text. So a text field registered through this path gets coerced into a double box, and that is probably where the broken text entry comes from.

The narrowest fix is to skip the DataType override when Type is Other_Text and leave everything else as it is. The control is still recorded in m_NamedFields in both cases. I could have added a separate registration method for text fields, but callers already pass Other_Text here, so branching on Type keeps their call sites unchanged. I also update the summary so it states the exception. A test should register a REXEditBox with Other_Text and check that its DataType is unchanged. It should also check that any other unit type still ends up as Double, and that the name lookup works for both.